Loading a saved configuration through the open button rejects files with more values than the form expects and shows only a generic "file is not read" message, which hides the real cause. Such files should load, and real parse failures should not be masked.

In acBtn_Click, after the file dialog succeeds, the file is read line by line and each line is parsed as an invariant-culture float. Any exception is swallowed into an empty array, and then the length must equal exactly Yazilan.Length + 6. Otherwise Mesaj shows "Dosya okunamadı." / "The file is not read." and the method returns. Because the check is strict equality, a file with extra values is refused even though only the leading entries are used. The catch also turns a bad line into the same vague message, so the user cannot tell which problem they hit.

I drop the try/catch and the length check and parse straight into V. The Yazilan loop and the six-value loop then read what they need, and extra lines are ignored. The trade-off is that a non-numeric line now raises a FormatException, and a short file probably raises an IndexOutOfRangeException in the loops instead of showing a message. I still need to check whether anything above this handler catches those, so the user sees a clear error rather than a crash. Tests should load a file with extra trailing values and check the fields, load an exact-length file as before, and cover how malformed and short files behave.